The form setup in the configuration settings view model does not build against the current form framework. Two lookup fields pass named arguments whose names the framework methods no longer use: the status lookup passes allowNull and the multiblend-type enum lookup does the same. Other view models have the same kind of mismatch. I want these calls to build again with the same values and the same field behaviour: the status lookup appears only when status changing is on, and the multiblend type can still be left empty.

Right now the status field is added through AddFieldForeignKeyLookup with allowNull: false, after the OnStatusValueChanged callback. The multiblend field is added through AddFieldEnumLookup with allowNull: true, after DisplayWidth.W300. C# binds named arguments strictly by parameter name. If the framework methods no longer declare a parameter called allowNull, both calls fail to compile. Related files show the same thing happening: hasRight, x, hasNoEntry, changed, viewOnly and willIncludeTimePart are all being replaced by the framework's real parameter names. So this is a signature drift across the codebase, not a one-off typo.

For the enum lookup the fix is clear: the parameter is allowNullInput, and elsewhere the compendium type lookup's hasNoEntry: false is being replaced by allowNullInput: false. Passing allowNullInput: true keeps the intent stated in the comment, that the multiblend type may be left empty. For the foreign-key lookup, the parameter in that slot is probably synchronizeSingleSelectFromListWithLookupSelectedItem, so I name it and keep false. I don't want to drop the argument or pass it positionally. Dropping it would silently fall back to the default. Positional passing hides which option is set and breaks again the next time the signature moves. The comment above the status lookup still says "allowNull is false". I need to check that against the real signature. Whether a status must be chosen may now depend on another parameter or a validator, and that needs its own look.

The main check is that the project compiles. A UI or view-model test should confirm three things. The status lookup is visible only while DoChangeStatus is set. OnStatusValueChanged still fires when a status is picked. The multiblend-type lookup accepts an empty selection and hides when DoChangeTypeWhenUsedInMultiblend is off. The other affected view models need the same treatment.